The pet and mount equipment tests in GearAndGrowthJobsTests reach past the UI. They call the model's request methods directly, OnMsgRequestPetEquipAttachGhost and OnMsgRequestMountEquipStrengthHole. Because of that, nothing checks that the gem-inlay windows list a gem from the bag or send the right inlay request when a player picks one. The mount test also covers strengthening rather than inlaying. Both tests should drive the gem window the way a player does and then confirm the request and the updated grid. That way the full inlay flow is covered for pets and mounts alike.

Right now the pet test checks the equip grid arriving with strength_lv 4. It then calls model.OnMsgRequestPetEquipAttachGhost(2u, 1) and reads back MsgRequestPetEquipAttachGhost to confirm equip_grid 2 and grid_index 1. The mount test, MountEquipGridsArriveAndStrengthenSendsTheGrid, calls model.OnMsgRequestMountEquipStrengthHole(3u) and checks the strengthen request. It then replies with an update that raises strength_lv from 6 to 7. Neither test touches a window, so the path a player actually takes to get a gem into equipment has no coverage.

I want both tests to go through the enchanting-operate windows. For the pet, I put one gem, item 20001, into the bag with BagGrid(world, 1, 20001, 1). Then I open WndPetNewEquipEnchantingOperate through WindowRecipes.ShowWnd with grid 2 and hole 1, the same arguments the equipment UI would pass. Next I find "scroll/scrollGrid" in the shown window and wait until it has exactly one active child. Clicking that child should produce MsgRequestPetEquipAttachGhost, and the existing field assertions stay as they are. The mount test follows the same steps with WndMountEquipEnchantingOperate, grid 3 and hole 0. It expects MsgRequestMountEquipAttachGhost with equip_grid 3 and grid_index 0.

Opening the window is not enough. The gem list is filled in asynchronously, and pooled rows may exist but be inactive. That is why the wait checks both childCount == 1 and activeSelf on the first row. Without both conditions the click could hit an empty or hidden row, or the test could race the population. Using hole 0 for the mount also covers the first-hole index, while the pet covers a non-zero index.

The mount test changes meaning, so I rename it to MountEquipGridsArriveAndTheGemWindowSendsTheInlay. Its reply now has to reflect an inlay instead of a strengthening. I keep strength_lv at 6 and add one MountEquipGridGhost to grid_data.ghostlist. The final wait then looks for ghostlist.Count == 1 rather than a strength change. I am assuming the window is wired to the bag and to these request messages, and that the row prefab is clickable through UIInput.Click. If the test fails, those are the first things to look at in the window code. No other file needs to change for this.

Together the two tests should pin down that a gem in the bag shows up as exactly one row in each window. Clicking that row must send the attach-ghost request with the grid and hole the window was opened for. For the mount, a reply that carries a ghost must update the model's ghost list.